TOSEC filenames such as "Game (1990)(Pub)(PD).adf" or "Game (1990)(Pub)(FW)(Disk 1 of 2).adf" are parsed wrongly. When the copyright tag comes straight after the publisher, it is taken as a country code. Such files should get no country and should be recognised as public domain or freeware, so region filtering and the copyright flags stay correct.

In the TOSEC tag loop, once past the publisher, a tag is first checked against VideoTags, then against CountryRegex while cursor is at most 2. A match splits the tag on '-' into p.Countries and moves the cursor to 3. The two-letter copyright tags "PD", "FW" and "SW" fit the shape of CountryRegex. When there is no video or country tag before them, they are caught there as countries and are probably never read as copyright status at all. The simplest fix is to refuse a country match when the tag is in CopyrightTags, which the parser already has. Tightening the regex would mean listing every real code. The tag then falls through to the later branches and is probably handled there as copyright.

Real countries and combined forms like "US-EU" behave as before. A test should cover a bare "(PD)" and an "(FW)" followed by a disk tag. Each should leave Countries empty and set IsPublicDomain or IsFreeware.